When a user lacks the import or export employee-records permission, whole employee import/export menus go grey, not just the specific entries. Only the official-details, personal-details and user-pictures import/export items should be blocked, so anything else reachable through those menus stays available.

Today the permission block in MDIParent does two things when the import employee-records permission is missing. It disables the three specific import items (official Excel, personal details, user pictures), and it also disables ImportEmployeesToolStripMenuItem and ImportEmployeeExcelToolStripMenuItem. The export block does the same with ExportEmployeesToolStripMenuItem when chkExportEmployeeRecords is absent. These are probably the parent or grouping menus. Disabling a parent locks every child, including entries that other permissions govern or that need no permission. So the outcome is wider than the permission means.

I will stop disabling those container items and keep the per-item lines as they are. I could compute each parent's state from its children, but that adds logic for little gain. I still need to check whether ImportEmployeeExcelToolStripMenuItem is a container or a real action. If it is a real action, it may need its own gating. A test should log in as a user without these permissions. It should then assert that the parent menus stay enabled while the specific import and export items are disabled.